The friend-link management page in the BBS admin area has accumulated cruft. The load-and-bind logic in Page_Load and after the bulk update is wrapped in redundant nested blocks. The paging routine declares and assigns a local it never uses. One statement ends in a stray double semicolon. The page should behave exactly as it does now but read cleanly, in line with the tidy-up going on across the other manage_BBS pages.

Right now Page_Load, on first load, declares a DataTable and then opens a bare block before calling bblk.Select_All(), passing the result to Bind, and disposing it if non-null. The handler that runs after "全部更新成功！" repeats that pattern with one more level of braces. Those blocks do nothing; they only push the real logic deeper. I'll declare dt inline with Select_All() and keep the same Bind-then-dispose-if-not-null sequence at the top level of each method. I won't pull it into a shared helper: it's three lines, and the other pages being cleaned alongside this one keep their structure too. The null check stays because Bind receives dt before it, and I'm not changing that order.

In the paging method, CurrentPage is assigned from GridView1.PageIndex but never read. The logic uses the lowercase currentpage, which is PageIndex + 1. That near-identical pair is confusing, so I'll drop the unused one. I'll also remove the extra semicolon after setting Nextpage.Text to "上一页". None of this should change behaviour. A test would confirm that the first load and a post-update reload still bind the grid and fill Allnum, and that the previous-page label and its enabled state are unchanged at the first and later pages.